Several tests capture console output by hand. Each one swaps Console.Out for a StringWriter, runs the action inside try/finally, restores the writer and then reads the text. This boilerplate is duplicated and easy to get subtly wrong. I want tests to capture console output in one short, consistent way.

In this test, checking that "Invoice not found" is reported means saving Console.Out, pointing it at a StringWriter, posting "five" inside a try/finally, and restoring the original writer. Another test does the same around stage.Run("ItemsTab", "button15", "itemLog"). That one also has to pull the run's return value out of the try block. The test helper already has static helpers such as Answer, which runs an action while answering a dialog. So a static Console(Action) on Stage that returns the captured text fits the pattern. Because the method is named Console, the body must say System.Console explicitly to avoid resolving to itself.

Restoring the writer in finally still matters. If the action throws, later tests must not keep writing into a dead StringWriter. When a test also needs a return value, a lambda that assigns to a captured local works, with the local initialised to null. Once the helper exists, the System and System.IO usings here become unused and can go. The assertions stay the same: the message text is in the output, and stage.Sage["Invoices"] still holds a single entry.